On the subscription/sale form the payment plan ignores the price reductions. The down payment and the loan are worked out from the undiscounted list price. A 1,000,000 room sold for a contract total of 970,000 ends up with receivables of 20,000 deposit, 280,000 down and 700,000 loan. Those add up to 1,000,000, not 970,000, so the loan and first-payment pages ask for the wrong amounts. The contract-change page has a related gap: it does not show the discounts already stored on the sale, and a new 感性降价 entered there is not kept. The plan should follow the discounted total, and the change page should load the stored discounts and save the new one.

Today the pay-mode callback (ASPxCallback1 with "A:01") returns cp_loansMoney of 700000 for a 1,000,000 room, which is 0.7 of the list price. The sale test rebuilds the plan by hand: it posts that 700000 and the callback's cp_oneMoney alongside the 10000 pay-mode discount and the 20000 discount. The stored receivables then come out as 0101 5000, 0102 15000, 0103 280000 and 0301 700000. Meanwhile ASPxCallback2 reports cp_totalMoney 970000. The 01 and 03 items therefore sum to 1,000,000 while the contract says 970,000. The gap is exactly the discounts, because the plan's base never had them taken off.

The fix I want is for the plan to be computed on the net total, 合计金额. The loan is 0.7 of it. The down payment is 0.3 of it less the 20000 already covered by the deposit items. After the pay mode alone the net is 990000, so the loan should be 693000. Once payCheap 10000 and motionCheap 20000 are in the form the net is 970000, giving a loan of 679000 and a down payment of 271000. In the test I will reissue the A:01 callback after the discounts are entered, the way the page's script recalculates the plan, and save with its deposit and down-payment figures, keeping the loan as a literal checked against it. That is better than keeping hand-typed amounts. A hard-coded 700000 is exactly what let the mismatch pass unnoticed.

The stronger check is an invariant. The 01 and 03 receivables together must equal 970000, the same as cp_totalMoney. That holds whatever the split, so it catches the next drift even if someone retunes the ratios. The first call returning 693000 with no payCheap posted probably means the callback subtracts the pay mode's own discount itself. Once the test posts payCheap too, I need to make sure it is not subtracted twice. The 679000 figure pins that down.

For the contract change, the change page already loads payMode1. It should also fill motionCheap (20000) and motion from the stored sale, and save motion on both the insert and the update path. Then ASPxCallback2 on a fresh load should give 970000. With motion 20000 posted, the plan callback should give oneMoney 265000 and loansMoney 665000, and the total should be 950000. After ASPxCallback3 saves it, reloading the page should show motion 20000. That last reload guards against the value being accepted by the callback but never written.

Other tests depend on these numbers and have to move with them. The helper that sells a room outright documents a 280000 down payment and a 700000 loan. The reserve-loans page must now show totleShouldMoney 679000 and accept 679000. The first-payment picker must offer 271000 for item 0103 and record it. The refund and deposit figures (5000, 15000, the -1000 return and the 30000 item 0201) should not move, and the test keeps asserting them to confirm that.

One edge is worth keeping. Within the change step, calling ASPxCallback2 once without motion and once with it shows that the discount is applied on top of the stored total rather than replacing it. That ordering matters, because a reload that forgets motionCheap would drop the total back to 990000 or 1000000. Whether other callers of the plan callback already post discounts still needs a look.